The protocol handlers declare locals that get written and then never read. Most are out parameters from GProtocol calls, such as the trade number in the auction-sold handler and the scout kind in the scout-release handler. They cause compiler warnings and suggest data is used when it isn't. Clean these up without changing behaviour.

In this file, OnRecv_E_AUCTION_ITEM_SOLD declares an Int64 tradeNo, and OnRecv_A_SCOUT_RELEASE declares a byte btScoutKind. Each one exists only to receive an out argument from GProtocol and is never read afterwards. What the handlers do next depends only on the returned result: isOK in one, res.server in the other. The fix is to pass a discard (out _) and drop the declarations. Removing the call is not an option, because GProtocol still has to consume the packet and produce the result. The result checks and the code after them stay as they are.

The same pattern shows up in other scene protocol handlers, so I'm applying the same treatment there. Where the returned value is unused, I drop the assignment and keep the call, because calls such as reader.ReadString() advance the reader and may matter for side effects. No test should detect a difference. The build should have fewer unused-variable warnings, and the auction-sold and scout-release flows should behave exactly as before.